When a resource the player doesn't already hold is added to the repository, the new entry only gets its id, amount and order. Its sell price, effect, usage and expiry stay at defaults. Also, "DB_" items with no expiry can be wrongly treated as expired and cleaned up. New entries should match their config, and expiry cleanup should only touch items that actually expire.

Right now, when the amount is positive and the id isn't found in allRes, the add path looks up the RepositoryCfgRes through GetRepoCfgRes. It creates a new entry with id, amount and order, appends it, and calls SortRes. The existing comment even says that price, effect and expiry keep their defaults. So a freshly added item sells for the wrong price, has no effect or usage, and carries a default expiryDate. That last part matters for the cleanup loop. It removes "DB_" items once ClientTrustyNowTime passes expiryDate plus 30 days. A default date is probably far in the past, so those items would be purged even though they never expire.

I'll copy sellPrice, effectId, effectValue, effectDuration, expiryDate, usage and hasExpiry from cfg when building the entry, and update the comment. The cleanup check will also require hasExpiry. That protects non-expiring items whatever their stored date, including entries created before this fix. I still need to confirm that the config class exposes all of these fields.

A test should add an unseen config id and check that every copied field matches. It should also check that a "DB_" item with hasExpiry false and an old date survives cleanup, while one with hasExpiry true that is more than 30 days past expiry does not.